Lemon Invaders no longer plays a proper wave. The wave table now describes each wave by per-kind enemy count ranges, an optional boss level, and a minimum and maximum spawn delay. The manager still reads the old single enemy count, special flag and spawn rate. Spawned lemons never get a level, a position or a target. Enemies keep spawning after the player loses, and a restart begins before the interstitial ad has closed. The manager should build each wave from the current table, finish cleanly when every enemy is dead, and stop or restart at the right moments.

Right now the manager picks a wave in a sequence-based way. It asks `GetMaxID` for the top wave and `GetNextSequenceData` for the row after `PlayerPrefsData.invaderHighestWave`. It also resets that sequence array in `OnEnable` and `OnDisable`. `SpawnEnemy` loops `currentRowData.enemyCount` times and puts the boss at the halfway index when `enemySpecial` is nonzero. Between spawns it waits `4 - spawnRate`. Each spawned object is only pooled, given a death action and added to `allEnemyLive`. Nothing sets its level, where it appears or whom it walks toward. Its death action calls `OnEnemyDeath` but never removes it from `allEnemyLive`.

The row has changed shape. It now carries `WaveId`, `Enemy1Min/Max` through `Enemy3Min/Max`, `Boss`, `TimeMin` and `TimeMax`, and the table exposes `LemonInvaderWaveTable.Ins.MaxWaveId` and `GetById`. So I select the wave as `Mathf.Min(invaderHighestWave + 1, maxWaveNow)`. A player who has cleared everything replays the last wave instead of running off the end. With a direct lookup, the sequence reset in `OnEnable` and `OnDisable` has no job left, and those two calls go.

I keep the setup in a second partial part of the class, which is why the class becomes partial. `StartWave` clears the live list and the death count, sets up the knives and shows the wave number. `EnemyLevels` draws a random count within each kind's min and max, shuffles the levels in by random insertion, and places the boss. `StartEnemy` puts each lemon at the top, gives it its level, points `MoveToWard` at the player and calls `EnemyStart`. The spawn loop then runs over `enemyListID.Count` and waits a random time between `TimeMin` and `TimeMax`.

One edge case needs care. The boss sits at `(int)((N + 1) * 0.5f)` in a list that then holds N+1 entries. The loop's check `i == (int)(enemySpawnCount * 0.5f)` lands on the same index, so the boss prefab and the boss level line up. The death action now removes the enemy from `allEnemyLive`. `OnEnemyDeath` calls `EnemyLiveCount` once `enemyDieCount` reaches the list's count, which probably is what closes the wave, though I should confirm what it does. `OnLose` gets `StopAllCoroutines`, so the spawn coroutine stops with the round. In the restart path, `StartGame` moves inside the interstitial callback so play doesn't begin under the ad. That relies on the callback always firing, including when `precheck` skips the ad, and I still need to check that.

Tests should pin several things down. The chosen wave id is highest+1, capped at `MaxWaveId`. The total enemies per kind stay within their ranges. The boss appears exactly at the halfway spawn only when `Boss` is nonzero, and its level is `Level1 + Boss - 1`. No enemy spawns after a loss. The wave ends once every enemy has died and `allEnemyLive` is empty. A restart starts only after the ad callback.